The engine crane lets a player mount an engine group from their inventory in place of the car's current engine, but nothing checks this flow end to end. It should only work on the player's own car: on a customer car the engine must stay and the player should see "Only your own car can get another engine." On their own car, the chosen engine goes in and is remembered as the swap. Parts keep the condition they had in the group, parts the group lacked go in unmounted, and the group leaves the inventory. Without a check, a regression could let customers' engines be swapped or lose part state.

The shared `Garage` fixture builds a fake UIManager hierarchy before the UIManager wakes, because the windows must already exist when it registers them. Today that tree has the inventory scroll content, the choose-items menu, ItemsToChoose, ExamineReport, Blocker, Info and CreateGroupMenu, but no warehouse window. The engine crane flow goes through `GameManager.ButtonAccept` with a "SelectGroup" hash, and that path probably touches the warehouse lists too. I'll add both warehouse scroll contents, ContentWarehouse and ContentInventory under CanvasWarehouse/Warehouse, so the UIManager finds them. It's cheap and doesn't disturb the other tests that use the fixture.

What matters is the crane swap rule. Accepting a group with `EngineCraneMount` set should only replace the engine when the car isn't a customer car. I'd rather drive the real entry point than call a lower-level mount method directly. `ButtonAccept` with the same hash the menu would send covers the customer check, the info message, the fade and the timed mount sequence together. That's the behaviour a player sees, and it's where a regression would show.

Setup needs several pieces. `Garage.EngineParts("alternator_1")` prepares the default engine, which the test then expects to be engine_i4. I register an engine_i6 prefab with two child `PartScript`s, alternator_1 and swieca_1. The mounted group will then carry one part the prefab has and leave out the other. The swap probably fades the screen and uses the crane's position, so I add a `ScreenFader` and a `ToolsMoveManager`, give the manager an engineCrane transform with an `InteractiveObject`, and move the crane to CarLifter1 where the built car sits. The group is an engine_i6 `NewGroupItem` holding one alternator_1 at condition 0.8, added to `GroupInventory`.

The customer case comes first. With `SetCustomerCar(true, 1)` I accept the pick and run 100 frames, which should be enough for any delayed mount to have fired. The engine must still be named engine_i4, and the Info panel's `Text` must read "Only your own car can get another engine." I check the text and not just the missing swap, so the refusal can't pass silently.

Then `SetCustomerCar(false, -1)`, the same pick, and 200 frames, to allow for fading and the crane sequence. Now the engine must be engine_i6 and `GetEngineSwap()` must report engine_i6, so the swap gets recorded, not just shown. I assert that the alternator in the new engine has condition 0.8, taken from the inventory item and not the prefab default. swieca_1 was absent from the group, so it must be unmounted, not conjured for free. The group inventory must be empty afterwards, so the engine isn't duplicated.

One edge is reusing the same `pick` hash after the refusal. That only works if the refused attempt left the group in the inventory, and the second half implicitly checks that the refusal consumed nothing. The frame counts are generous guesses. If the mount takes longer in practice, those are what to revisit, not the assertions.